On the printer overview, the community name field always shows and saves one application-wide value. Typing a community name for one network printer overwrites it for every printer. The status and firmware update code for printer model 008 reads the community name from that printer's own last-check data, so what the user types never reaches it. Each printer should keep its own community name. The field should show that printer's saved value, falling back to the global setting when none is stored. Saving should write only to that printer, and only when the value actually changed.

Right now the constructor fills txtCommunityName from AppSettings.CreateInstance().CommunityName before m_Setting is even looked up. SaveCommunityName writes any non-empty trimmed text back to that same global setting. So the overview edits a single shared value. Per the intent stated for the new doc comment, the 008 status and update path reads LASTCHECK.COMMUNITY from the printer's last-check record, so that shared value never reaches it.

I'll move the initialization to after m_Setting is resolved and add a small CommunityName helper. It builds the update info with AutoUpdateFW.CreateUpdateInfor(m_Setting) and calls PrinterUtil.GetLastCheck. It returns lastCheck.communityName when the read succeeds and the name is non-empty; otherwise it falls back to the global AppSettings value. That way printers with no stored record still show something sensible.

Saving goes through PrinterUtil.SetLastCheck with LASTCHECK.COMMUNITY. It is guarded by three conditions: m_Setting exists, the text is non-empty, and the text differs from what CommunityName() currently returns. That last check avoids needless writes, and it also avoids copying the global default into every printer's record just because the user opened the page. I'm not keeping a write to AppSettings, because the whole point is that one printer's edit shouldn't leak to the others.

Edge cases. When m_Setting is null, the field shows the global value and saving does nothing, which seems acceptable since there's nowhere to store it. An empty field also does nothing, so clearing a name can't reset it; that is the same as today's guard. Exceptions in saving are still logged by the existing catch.

I still need to check that SetLastCheck creates a record when none exists, and that the 008 code really reads COMMUNITY from there.

Tests should pin down a few things. Two printers should keep separate names. A printer with no record should show the global name. Saving an unchanged value should write nothing. The global setting should stay untouched after a save.